The waveform view raises its host events through a set of alias properties with opaque names like ci, cj, ck, cl, cm, DelegateProgressLabel and DelegateModReq. Readers can't tell which event fires at a call site. Every raise site should name the declared event directly, so the code reads plainly.

Right now the class has a region of read-only properties, ci, cj, ck, cl, cm, DelegateProgressLabel and DelegateModReq. Each one just returns one of the five events declared in WaveformView.cs: WaitMessageEvent, WVMovingCursorEventOUT, MarkerSyncToDVEvent, DesyncAllOutEvent and ModifyEvent. WaitMessageEvent and ModifyEvent each have two aliases. The call sites spread across the partial class files use these aliases, so someone reading `cm(this, 0)` or `ck(..., ref result)` has to jump here to learn what actually fires. I'll drop the whole region and have each caller invoke the real event by name, and not just rename the aliases, because a property layer that only forwards adds nothing.

The other files have to change at the same time, since after the region goes any leftover alias reference will no longer compile. That makes the compiler a reliable check that none are missed. Behavior should stay identical. Each call site keeps its current arguments and its `.Invoke` or direct-call form, so a null event behaves as it did before. In the marker-sync handler, the comment that names ck needs rewording. It should still say the handler can clear the ref result to refuse the change. A test should confirm that each host event still arrives with the same arguments: the progress messages, the cursor indices and row, sync refusal through result, desync, and modify.